Clicking Run Conformance Rules in the editor's menu only reports that the screen is not available. Users need this menu item to open the conformance-rule run screen, so they can pick rules, run them and see each rule's result from the editor.

Today mnuRunConformanceRules_Click calls ScreenNotAvailable(sender), the same stub that Preferences still uses. Other menu items, such as Pricing Profiles Management and Settings Alternate Descriptions, open their screens through ShowScreen with a factory lambda. I'll follow that pattern. FormSelectPKConformanceRulesToRun does not take the app object in its constructor; it is set up through Initialize. So the lambda has to construct the form, call screen.Initialize(AppObject, m_oAppObject), and return it. I pass both objects because the form probably needs the editor's object for its data access and the base app object for the run itself. I still need to check that signature against the form.

The test extends the menu walk to include mnuRunConformanceRules. It stubs GetPKConformanceRules with a rule whose class, WeltaRiaEditor.NoRule, is not a rule. It sets ApplicationPath so the rule's assembly can be resolved. It then ticks the first rule in chklstConformanceRules, clicks btnRun and cancels the form. That should pin down three things: the form opens, the run goes ahead, and the failing rule's message shows up in the output window once the run ends.